The repository path model can only report the first switched-on location that already exists on disk. When a user switches on a personal or shared location and types a folder that is not there yet, nothing creates it, so saving configurations there fails or is silently skipped. Callers also want every configured location, switched on or not, in the usual priority order, for example to look for configuration files across all of them.

Today GetPath walks the personal path and then the shared paths (SharedPath, then SharedPath1 through SharedPath6). It returns the first one whose flag is on and which passes Exists, or null if none does. So a switched-on but missing folder is simply skipped. I want a method that creates the folder for every location that is on, has a non-blank path and does not yet exist. I pair each flag with its path in one tuple array and loop over it, rather than writing eight more if-lines like GetPath, which keeps the ordering in one readable place. Blank paths must be skipped, because Directory.CreateDirectory would throw on an empty string. Paths that already exist must not be touched.

I also need a list of every named path whatever its flag, in the same order as GetPath, with null and whitespace entries dropped. This needs System.Linq and System.Collections.Generic. Tests should check that a switched-off or blank location creates nothing, and that an on location with a missing folder gets created. They should also check that the list keeps GetPath's order and leaves out empty entries.